The stars effect misbehaves on dark photos with a saturated star colour. With pure blue stars on a black photo, stray red and green pixels show up in and around the stars. The soft glow that should fade out around each star is also missing or wrong, because the square patch each star is drawn in carries the photo with it and covers the picture and the glow. Stars should keep exactly their chosen colour, and only the star itself should cover the image, with a faint glow around it.

Right now each star is drawn into a bitmap made by cloning a region of dstImg, cropped at the right and bottom edges. That bitmap starts as a copy of the photo and is fully opaque, so whatever happens to the patch next brings that copy of the image along with the star. The patch covers the photo and the glow around the star, not just the star. I'll make the patch a new bitmap of the same cropped size instead. I'll clear it to the star colour at zero alpha, probably with the existing MyImage.Clear helper. Starting transparent lets only the star cover the picture. Using Color2 rather than transparent black means any softened edges fade toward the star's own hue instead of toward black.

The second fault is in the per-pixel colours. Red and green are Color2.R and Color2.G minus a small random amount, cast straight to byte. When a channel is 0, as with Color.Blue, the difference is negative and the cast wraps it to a value near 255. That explains the stray red and green. I'll clamp both channels at 0 with Math.Max before the cast, in both the large-diameter and small-diameter branches. Blue is passed through unchanged, so it can't underflow.

The test should run the effect with Color2 set to blue on an all-black 640×480 photo. It should assert that every pixel has zero red and green. It should also check that there are enough faint blue pixels, of one or two levels, with nothing brighter around them, which only a glow produces and the sharp edge of a star does not.